This add-in no longer matches the current Travcom.Interface.IAddin contract, so it cannot be built against it. Its ImportComplete event takes no arguments, and its ImportError event passes a bare error string, while the interface now uses an EventArgs and a Travcom.ErrorEventArgs. Its browser navigation and document-completed handlers are also not tied to the interface members. The add-in should conform to the interface, like the other supplier add-ins, so the host can load it and receive its completion and error notifications.

The add-in's Addin class currently declares ImportComplete with no parameters and ImportError(ByVal ErrorMsg As String), each marked as implementing the IAddin event. Browser_BeforeNavigate and BrowserDocument_Completed are plain public subs with no Implements clause. The sibling add-ins in the other files are being moved to the same shape: ImportComplete(ByVal e As System.EventArgs), ImportError(ByVal e As Travcom.ErrorEventArgs), and Implements IAddin.Browser_BeforeNavigate and IAddin.BrowserDocument_Completed on the two browser handlers. That suggests the interface has settled on these signatures, so this class no longer compiles.

I'll change the two event declarations to the interface signatures and add the Implements clauses to the two handlers, keeping their bodies as they are. The alternative is to adapt the interface back toward strings or parameterless events, but every other add-in is converging on the EventArgs form, so following it is the consistent choice. LoginRequest, ProfileRequest and ImportCancelled already match what the other add-ins declare, so I leave them alone.

Changing the event signatures breaks any RaiseEvent call in this partial class or its siblings. Any RaiseEvent ImportError passing a string needs to build a Travcom.ErrorEventArgs instead. Any RaiseEvent ImportComplete needs an EventArgs argument, probably EventArgs.Empty. I still need to search the other partial files, including the new Import code, for those calls. A test should check that the class builds against IAddin, and that a failed import raises ImportError with the message carried in the ErrorEventArgs. It should also check that a successful import raises ImportComplete exactly once.